When the game ends, the player is meant to turn back to face forward. It doesn't work reliably: after a large turn, such as nearly 180 degrees about Y, the player ends up with a malformed rotation instead of a clean forward facing. The game-over pose should zero the turn about Y and keep any tilt about X and Z.

Today `ResetRot` in `PlayerControll` copies the local rotation quaternion and sets its raw `y` component to 0. A quaternion's components are not angles. For a turn of 179 degrees about Y, almost all of the rotation sits in `y`, with `w` near zero. Zeroing `y` leaves a tiny, unnormalised quaternion, not the identity. So the player either keeps a wrong orientation or one that depends on how the engine treats a non-unit value. Normalising the result afterwards would still be wrong whenever X or Z are non-zero, because the components are mixed. Instead I'll rebuild the rotation with `Quaternion.Euler`, taking X and Z from `eulerAngles` and setting Y to 0. One edge case is that `eulerAngles` can decompose some orientations into an equivalent triple with X and Z flipped by 180. For plain Y turns like this one it doesn't.

In the game-over test I'll set the player to 179 degrees about Y after the opening frames, press GameOver twice, and assert the rotation's `y` is 0 and `w` is 1. Separately, the blade test now fixes `charaNow` in PlayerPrefs and expects a walk speed of 0.5625. That expected speed probably depends on which character is selected, so the setup needs to pin the character. I still need to check that against the other changes.